Running the same command a second time sends an empty statement to the server when its text contains "call" in either case. For example, an UPDATE whose WHERE clause mentions 'recall' works once and then fails. Repeat executions should behave exactly like the first, and a test should guard this.

In the non-query path, text containing "call" or "CALL" is scanned with ScanCommandText, and the result is cached in _szAdjustedCommandText. The problem is that preparedString is assigned only inside the branch that runs when the cache is still null. On every later execution the cache is already set, so that branch is skipped. preparedString then stays String.Empty, and an empty statement goes out. The old comment even says this happens "as in the reader path", so the reader path probably has the same flaw and still needs a look. I'll fix it by moving the assignment after the null check, so the first run scans and every run sends the cached adjusted text. I won't clear the cache or rescan on each call, because the caching exists to avoid exactly that.

The test should reuse one command whose text contains lowercase "call" only inside a literal ('recall'). It should run ExecuteNonQuery twice and assert both runs report 1 affected row. A second run that sent empty text would fail that assertion.